Keese enemies sometimes pick a new random direction and then move at the wrong speed, apparently too slow or barely moving, instead of flying at their configured speed. Each new heading, straight or diagonal, should move at the enemy's set movement speed.

When KeeseMovement picks a new heading, it builds randomVelocity from currSpeed. That happens on the x axis, on the y axis, and in the diagonal case, which scales by the cosine and sine of 45 degrees. currSpeed probably holds a transient value that changes during the Keese's flutter cycle, so the new velocity carries whatever speed the enemy had when it picked the direction. That can be small or zero. I will build the velocity from movement_speed instead, which is probably the configured speed field on EnemyMovement. Resetting currSpeed just before the direction is picked would also work, but it would tie direction choice to that counter's state. I need to check what else reads or writes currSpeed before changing it.

Edge cases: the diagonal should still have magnitude movement_speed, not a larger one. When neither randBool nor secRandBool is set, the existing path stays as it is. A test should pin down that, right after a direction pick, the velocity magnitude equals movement_speed for both single-axis and diagonal headings, whatever currSpeed held just before. The grid alignment fix for negative coordinates in GridMovement is a separate correction.